Several test classes each keep their own private helpers for running SQL against the temporary test database. MenuTests has a Query helper and builds its seed inserts by hand through DBAccess, one parameter call per column. SettingsTests has Scalar and Exec, and ExchangeTests has Execute and Query. These helpers do nearly the same thing with small differences, so seeding and checking data reads differently from one test to the next. I want one shared way to query, read a single value and run parameterised statements against the test database, used the same way by every test class.

Today MenuTests defines a private Query that opens a new DBAccess on db.Path and returns the first table of ExecQuery. Its password test reads a single cell through Query(...).Rows(0)(0). The MG003 delete-all test builds a DBAccess and, for each of four seed rows, calls SqlCommandNew with named parameters @N, @H and @M. It then adds each one as VarWChar and executes. The same pattern appears elsewhere in other forms. SettingsTests has Scalar and an Exec that binds @P0, @P1 and so on, using LongVarBinary for Byte() values and VarWChar for everything else. ExchangeTests has its own Execute and Query. The copies drift apart: ExchangeTests' Execute passes True to SqlCommandExecuteNonQuery, Exec calls DisConnectDb afterwards, and MenuTests never disconnects its seed command.

Every class already holds a TestDb instance as db. I'll put Query, Scalar and a ParamArray Execute on TestDb itself rather than adding a base test class, so each test calls db.Query and the others directly. SettingsTests' Exec is the most general version because it handles binary parameters and positional names, so that becomes the shared Execute. Scalar just takes the first cell of Query.

For MenuTests, the seed insert switches to positional @P0, @P1 and @P2 and passes v(0), v(1) and v(2). These are strings, so they still bind as VarWChar, which is what the old calls used. The single-value read becomes db.Scalar. The flags table comes from db.Query, and the DELFLG and UPDDATE assertions stay the same. The private Query in MenuTests goes away. ExchangeTests' Execute used the True argument to SqlCommandExecuteNonQuery, while the shared one calls it with no argument and then disconnects. I should check that the plain DELETE and UPDATE statements there still behave the same. I can't see what that flag does, so it needs a look in DBAccess.

OleDb binds parameters by position, not by name, so renaming them to @P0 and so on only works if the order matches the order of the values passed in. All the call sites follow that rule. Scalar assumes at least one row is returned, and the current callers all count on that. No new test is needed, because the existing assertions themselves check the helpers. The expected DELFLG values, the Date type of UPDDATE, and the SettingsTests and ExchangeTests checks should all still pass.